The FTDI serial port lookup returns the wrong ports when one port name is a prefix of another. For a device captioned "USB Serial Port (COM10)", COM1 is also reported if it exists. The lookup should return only the port that is actually named in each device's caption.

Right now the code gets the matching Win32_PnPEntity rows for FTDI devices with PID_6015. For each row it takes every name from SerialPort.GetPortNames() whose text appears anywhere in the Caption. That is a substring test, so "COM1" is found inside "USB Serial Port (COM10)". When both COM1 and COM10 exist, the result gets an extra entry that belongs to some other device, possibly not an FTDI one at all.

The WQL query already requires the caption to end in "(COM%)", so the port name always sits inside parentheses. Matching on "(" + name + ")" is the smallest fix and keeps the existing FindAll shape. I could instead parse the name out of the caption with a regex, but that adds more code for the same effect. A test should put COM1 and COM10 together and check that a caption containing (COM10) yields only COM10. It should also check that a plain (COM1) caption still matches COM1. I'll update the comment to say this.